The process form (frmProcesso) still relies on names that no longer resolve in the converted project, so it fails to compile. It inherits from a bare SUForm, resets the cursor through Screen.MousePointer, and opens its person and person-type queries with the DAO constant dbOpenForwardOnly. Other forms such as frmAgenda, frmGeraExecucaoFiscal and mdiPrincipal have already been brought in line with the shared PrilaLio base and its recordset type enumeration. I want this form to build and behave like those forms, so the project compiles and the grids and type lists keep loading.

Today frmProcesso declares Inherits SUForm. Every error handler (the Err_Form blocks) sets Screen.MousePointer = vbDefault before it hands off to supVerificaErro. The queries that fill the person grids and the two passes over snpTipoPessoa call supCreateRecordset with dbOpenForwardOnly as the recordset type. When a query fails to open, the procedure resets the cursor through the same Screen object and leaves with Exit Sub, so the grid keeps its previous rows.

The sibling forms show the target conventions. They inherit PrilaLio.SUForm, or PrilaLio.SUMdiForm for the MDI. They reset the cursor through Screen6.MousePointer. They pass TipoRecordset.RECORDSET_SNAPSHOT where they used to pass tpRsForward, tpOPENFORWARDONLY or SU_TYPE_READ_ONLY. frmProcesso is probably failing for the same reasons those forms were changed. The bare SUForm is probably ambiguous or unresolved now that more than one imported namespace may expose a base form, and dbOpenForwardOnly and Screen are probably no longer available. So I will qualify the base class with PrilaLio and switch every cursor reset to Screen6. I will also replace dbOpenForwardOnly with TipoRecordset.RECORDSET_SNAPSHOT in every supCreateRecordset call here.

I could map dbOpenForwardOnly to some other forward-only member of TipoRecordset, since that would match the old name more closely. But the other forms convert tpRsForward and tpOPENFORWARDONLY to RECORDSET_SNAPSHOT, so I will do the same for consistency. I also keep vbDefault as written, unlike frmAgenda and mdiPrincipal, which spell it out through MousePointerConstants. That relies on vbDefault still resolving through the file's imports, which I need to confirm. The Select Case on supVerificaErro already uses literal 1 and the matching Resume, so that part needs no change.

Snapshot versus forward-only matters in a few places. The code that reads these recordsets only walks them front to back. The second type-list query reuses snpTipoPessoa after the first one is closed, and a snapshot changes nothing about that ordering. A snapshot may cost a little more memory for large person lists, but the other forms accept that. The early-exit paths keep resetting the cursor before Exit Sub, just through Screen6. The query that filters on PessoaProcesso.incliente is Null keeps its SQL as it is, and only its recordset type argument changes.

Other files may still reference the removed names. Any form still inheriting a bare SUForm, using Screen.MousePointer, or passing a DAO open constant or an old SU_* name should get the same treatment. I will search the project for dbOpenForwardOnly, tpRsForward, tpOPENFORWARDONLY and "Inherits SU" to find them.

For checking, the first bar is that the project builds with frmProcesso included. After that, opening the form should fill the person grid, fill the grid filtered on incliente being null, and load both person-type lists in dsTipoPessoa order. I should also force a query failure, for example with a bad connection, and confirm the cursor returns to default and the grid keeps its previous rows. Finally, an error raised inside a handler should still go through supVerificaErro and reach Resume when it returns 1.